The export-context wrapper methods that forward native render callbacks to the managed IExportContext (view, instance, link and face begin callbacks, plus the point, solid, curve and polyline callbacks in related wrappers) each copy the converted node into a second local before passing it on. The extra variable adds nothing and makes these bridges harder to read and keep consistent. The forwarding should pass the converted node directly, with identical behavior: same conversion, same managed call, same returned action, and the wrapper kept alive across the call.

Each callback declares a node2 local set to null, fills it via the matching ValteVio conversion (ConvertViewNode, ConvertInstanceNode, ConvertLinkNode, ConvertFaceNode and so on), reads m_managedInstance, then assigns node2 to node3 and hands node3 to the managed method, such as OnViewBegin or OnFaceBegin. The result is cast to RenderNodeActionProxy after GC.KeepAlive on the wrapper. The node3 alias is a plain reference copy, so it has no effect on meaning; it is only noise, and it appears in the same form across several wrapper files.

I will drop node3 and pass node2 straight into the call. I am leaving everything else as it is: the ref-based conversion into a null-initialized local, the m_managedInstance read (and, in the sibling wrappers, the as-cast to IModelExportContext, IModelExportContextWithSolid or IExportContextBase), the GC.KeepAlive placement after the call, and the cast of the result. Keeping GC.KeepAlive where it is matters, because the wrapper has to stay reachable until the managed call returns. So this stays purely a local cleanup and does not restructure the call.

The same pattern sits in the other wrappers (OnPoint, OnSolidBegin, OnCurve, OnPolyline), so I am applying it there as well to keep them uniform. Other callbacks in this file that I am not touching probably deserve a quick look for the same alias. There is no behavior change to test beyond the existing export paths. A smoke test should still check that each begin callback gets the converted node and that the returned RenderNodeAction comes back through the proxy.